When a language is chosen, only the text table follows it. Numbers, money and dates are still read and written in the machine's culture. A cash count typed as "20,50" in a Portuguese program can parse wrongly. The program should use its language's culture for all values, whatever the machine's settings.

Today the setter of RegionalSettings.Selected stores the language and sets MioResources.Culture to a CultureInfo built from Cultura, or to null when there is no language or its Cultura is empty. Nothing else changes. Parsing and formatting of decimals and dates in the program still use the thread's culture, which comes from the machine. So the same input can give different results on different machines. I want the chosen culture also applied to Thread.CurrentThread.CurrentCulture and to CultureInfo.DefaultThreadCurrentCulture, so threads started later follow it too. I only do this when MioResources.Culture is non-null. A language without a culture then leaves the machine's culture alone rather than forcing something arbitrary. I am not touching CurrentUICulture here.

The tests have to run the program's start, AfterUpdate, so the language and culture get set. A cash-close test should enter "20,50" and check that 20.50 is saved. Helpers that turn DB rows into strings must format with InvariantCulture, so their output no longer depends on the culture.